The site trusts the user cookies written at login (ExamUserCode, ExamUserLevel and the rest) exactly as the browser sends them back. An examinee who edits them, for example to the administrator's code and level, is treated as that user. Edited cookies should instead count as not logged in.

Today both login pages set ExamUserCode, ExamUserName, ExamDeptName, ExamDeptID, ExamWorker, ExamUserSex, ExamUserLevel and ExamUserStyleInfo on Response.Cookies. Application_BeginRequest is empty, so every later request reads whatever values the client sends. I want to bind those values together at login and check them on each request. In PublicFun I'll keep the cookie names in one shared array, UserCookies. SignUser then joins their values in that fixed order, with "\n" as a separator and an empty string for a missing cookie, and returns an HMACSHA256 of the result as hex. The key is random and made when the class first loads, so nothing needs storing or configuring. The cost is that a restart makes every existing sign invalid, which sends everyone back to login.

Both login pages have to write ExamUserSign after all the other cookies, signing Response.Cookies, which still hold the UrlEncoded values the browser will return. In BeginRequest, a missing or mismatched sign removes all the user cookies from Request.Cookies, so pages behave as if nobody is logged in. The test should log in as "test", overwrite ExamUserCode with "admin" and ExamUserLevel with "C", and expect FrmMenu.aspx to redirect to Index.htm.